The Persian-to-Gregorian and Gregorian-to-Persian conversion helpers in the date picker wrap the year and day spin-box values in needless integer conversions. This clutters two already long lines and hides what they pass to the converter. They should read the values directly, with no change in behaviour.

Both helpers build their call to dateconverter from three values. They take year and day from the Number property of the year and day controls, and the month from the Tag of the selected ComboBoxItem. Year and day each go through Convert.ToInt32. No other code file changes with this, so Number probably already gives an int, or something that converts to one on its own, and those calls do nothing. I need to check that against the control's definition before I drop them. If Number turns out to be a double or decimal, Convert.ToInt32 rounds, and dropping it would either fail to compile or change results.

The month conversion has to stay. Tag is typed as object, and Convert.ToInt32 is what turns it into a number. A missing selection still throws there, as the comments say, and DisplayPersian and DisplayGregorian still catch it. A test should run a few known dates both ways and confirm the converted results do not change.